The tray icon class is hard to read and maintain because several helpers it relies on have meaningless names. The OS version checks, the message-filter call and its flag constant, the hint window's show and move methods, and the RECT struct used for the icon's rectangle are all called things like a, B, A, ck, hv and hW. The rectangle struct is even named as if it held a cursor position. The event accessor methods also carry a stray SpecialName attribute. I want descriptive names throughout, with behaviour left exactly as it is.

Today TrayIcon's constructor stores the result of OsVersion.a() in isVistaOrLater and, when a() is true, calls WindowMessageFilter.A with TaskbarCreatedMessage and MessageConstants.ck so that TaskbarCreated reaches an elevated process. GetIconPosition first checks OsVersion.B(). If that fails it returns Cursor.Position. Otherwise it fills a NotifyIconIdentifier, passes a NativeMethods.CursorPosition by ref to Shell_NotifyIconGetRect, and builds a Point from its hv and hW fields. The hint code calls hintWindow.A(point) to show the hint and hintWindow.a(point) to reposition it. Nothing here is broken, but every one of these names conceals its meaning, and two of them differ only in case.

The supporting file already documents the meanings. At(6,0) is Vista or later and At(6,1) is Windows 7 or later. The constant ck is MSGFLT_ADD with value 1. The struct is a RECT laid out as left, top, right, bottom. On the hint window, one method shows the window at the position PositionAt computes and the other moves it there whether or not it is visible. So the new names follow directly: IsVistaOrLater, IsWindows7OrLater, Change, MSGFLT_ADD, Rect with left and top, ShowAt and MoveTo. I am keeping MSGFLT_ADD in the Win32 spelling so anyone can match it against the ChangeWindowMessageFilter documentation. Renaming the struct to Rect also fixes the misleading CursorPosition name, which sits right next to a fallback that really does return the cursor position.

I am only renaming, not restructuring. I could fold the two version checks into a single helper or replace the Rect struct with System.Drawing.Rectangle. Either would change the marshalling signature or the call shape, and the goal is identical behaviour. The struct stays sequential with four ints in the same order, so the P/Invoke layout is unchanged. The Shell_NotifyIconGetRect declaration just takes ref NativeMethods.Rect in place of the old type.

The SpecialName attributes on the Add/Remove event methods, and on PointEventArgs.GetLocation, mark ordinary public methods as special to tooling for no clear reason. Dropping them lets me also remove the System.Runtime.CompilerServices using in both files. The methods stay public with the same signatures, so callers that invoke AddMouseClick and the others by name are unaffected. Some reflection or designer code might treat SpecialName methods differently, though, and that still needs a look.

Several other places change together with this. The OsVersion, WindowMessageFilter, MessageConstants and NativeMethods declarations get renamed, and so do the hint window's two methods, while PointEventArgs loses its SpecialName attribute. These types are internal or in a separate namespace, so I should search the whole project for any other callers of a(), B(), A(), ck or CursorPosition before building. A missed one is only a compile error, not a silent change. ShowAt and MoveTo especially need care, because swapping them by mistake would compile cleanly and change behaviour.

For tests, the important behaviour to pin down is that GetIconPosition still returns left and top in that order on Windows 7 or later, and still returns Cursor.Position otherwise. A check that Marshal.SizeOf of Rect is four ints guards the layout. The version helpers should still report false off Win32NT. The constructor's call should still pass a flag of 1. It also helps to confirm that showing a hint and then updating its position still calls the show path first and the move path after.